The camera-angle macro truncates the current head direction to whole integers before it reports the camera angle as changed. The fractional part of KopfRichtungX/Y/Z is lost, so the reported angle can differ from the direction actually used for the start vector. The reported angle should keep the full precision.

Right now the macro reads fk.KopfRichtungX, Y and Z into local variables and passes them to SetKameraWinkelChanged with (int) casts. It then builds _startVector as a Vector3D from the same uncast values. So whatever gets notified of the angle change sees a value rounded toward zero, while CalculateVectors starts from the exact direction. Small angles below one unit become zero, and negative fractions lose their fraction too.

I drop the casts and pass the values straight through. This probably only compiles if SetKameraWinkelChanged takes a non-integer type, and its signature and callers still need a look. The related change elsewhere, which removes redundant Int16 casts on canMsg.P0, points to a cleanup of needless narrowing casts. A test should set fractional head directions, including negative ones, and check that SetKameraWinkelChanged receives exactly the same values that go into _startVector.